The host UI tests drive the DORVIZO menu by clicking hard-coded pixel positions for menu items and submenus. This is brittle: any change to the layout or fonts breaks the tests. The tests should open the menu and reach items reliably, without depending on where each item is drawn.

Right now `HostSession.Click` takes a window name plus a `params int[]` of x/y pairs. It finds the first visible matching window with xdotool, then moves and clicks at each pair in turn, sleeping 700 ms after each click. The tests open the menu bar entry and then click into dropdowns and submenus at coordinates such as 197,41 or 273,68. Those coordinates only hold while the rendered menu geometry stays the same. I still need the one click that opens the DORVIZO menu at 52,13. After that, keyboard navigation through xdotool's `key --delay 300` with keys like Down, Right and Return reaches any item by its order in the menu, not its pixels.

So `Click` becomes a single-point helper with explicit x and y, which rules out odd-length arrays. A new `Menu(keys)` helper clicks the menu open, sends the keys and then sleeps. One test used to chain two menu picks in one call, so it now calls `Menu` twice. Every caller has to move to `Menu`. The tests should still pin down the same protocol events, for example ids 102, 104 and 105, the close-request, and the status bar change.